On the mission win panel, pressing Next Level when the next level is locked still moves the stored last-selected level forward, even though nothing loads. The player ends up recorded on a locked level. The stored selection should change only when the next level actually opens.

Right now the handler computes nextLevel as selectLevel + 1 when that stays below totalLevel. It writes DataManager.Instance.LastSelectLevel before it asks GetLevelLockState. If the level is locked, the locked branch runs and no scene reloads, but the stored index has already moved forward. Anything that later reads LastSelectLevel then points at a level the player cannot open. I'll move the assignment into the unlocked branch, right before SceneManager.LoadScene reloads the active scene by build index. That reload is presumably what makes the new level get built from the stored value. The stale comment about writing before the lock check goes too.

I could reset the value inside the locked branch instead, but that writes it twice and is easy to get wrong. Writing it only on success is simpler. The last-level bound is untouched. ChallengeWinPanel's OnNextLevelClick has the same ordering, so it needs the same fix and its summary comment updated. A test should press Next on a locked level and assert that LastSelectLevel still holds the old index and that LevelManager.Instance is the same object.